When the UI runs in a language other than Spanish, the object results grid stops responding to its headers. Double-clicking an Item cell no longer zooms to the object, the context menu loses track of which column was clicked, and sorting by name breaks. These grid interactions should work the same in every UI language.

Right now the handlers in this panel get the column by reading `cell.Column?.Header?.ToString()`. They compare that text against Spanish literals such as "Item", or switch on it in the sort key selector. Headers now show in the UI language, so in English or another language the text no longer matches. The double-click zoom and the context header fail without any error. I'll route the header through the shared `SpanishHeader` helper on the partial panel class. That helper calls `UiLocalizationService.Translate(..., UiLanguage.Spanish)`, so the existing comparisons keep their Spanish literals and the other panels follow the same pattern.

One issue is the sort switch. It matches "Name", which does not look like the Spanish label, and the translated header may come back as "Nombre". I'll accept both strings for that case. That keeps the old key working and adds the translated one. I still need to check whether "ObjectType" and the unit headers translate to something else. A test should switch the UI to English, then check that double-clicking an Item cell zooms and that sorting by the name column orders by `Name`.